In the margin-invoice PDF code, and in a few other places, there are throwaway local variables. Each one holds a value for a single statement and is read once on the next line. Examples are the formatted gross amount appended to the payment string and the amount-in-words text assigned to its cell. They add noise without adding meaning. I'd like these spots tidied so the value is used directly, with output and behaviour exactly as they are now.

In the invoice code, the rounded gross after discount is converted with Convert.ToInt32, formatted with FakturaMarzaStale.rYKgbSmBkrW5h, and stored in a local named value that is only appended to stringBuilder. Further down, text2 holds the string.Format result of the amount in words and is only assigned to amountInWordsCell.Text. Both locals are single-use. The same pattern shows up elsewhere: a str local feeding a switch on WariantFormularza, and decimal locals in CommonControls that only feed Math.Round. I'll inline each one at its single use. Renaming them to something clearer would still leave an extra line that carries nothing.

Inlining keeps evaluation order and side effects the same, because each local is computed and then used immediately with nothing in between. The existing comment stays accurate: Convert.ToInt32 still throws for amounts above int.MaxValue / 100. Inlining neither fixes that nor changes it. The surrounding appends and the separator '|' are untouched. No new tests are needed in principle. If any exist, a check that the generated payment string and the amount-in-words text are byte-identical for a typical invoice would confirm nothing moved. The matching CommonControls cases should still round to PamietajCyfr digits as before.